The track's up-normals come out wrong on curves where the tangent's length changes along the segment. Rails and ties tilt or twist, and the normal is not even perpendicular to the direction of travel. The track should keep a clean rotation-minimizing frame however long or short each handle is.

The frame builder uses double reflection. It starts from tangent0, which is curve.P1 - curve.P0, and for each sample takes tangentI straight from CurveUtility.EvaluateTangent. It reflects v1, the cross product of tangent0 and the normal, and the previous tangent across the plane bisecting the step, giving nl and tl. It then reflects across a second plane built from v3 = tangentI - tl. That second reflection maps tl onto tangentI only when the two have the same length. Reflection keeps tl at the length of tangent0, while the Bézier derivative's magnitude varies with t and with the handle lengths, and it generally differs from P1 - P0. So the second reflection lands in the wrong place, and the normal drifts and can leave the plane perpendicular to the tangent.

The fix I choose is to normalize both tangents, the starting one and each evaluated one. The alternative of rescaling tl to match tangentI would be clumsier. I'll add a note to the existing comment so nobody drops the normalization later. The loop probably carries tangentI forward as the next tangent0, so that value should stay normalized too, but I still need to check. A zero-length handle where P1 equals P0 would make the normalize degenerate, and that case needs a look. A test should build a curve with unequal handles and assert that each normal stays unit length and perpendicular to the normalized evaluated tangent.